The feedback sender's parameter for the sender's email address is named `from`, which reads like Visual Basic's `From` keyword and says little about what it holds. It should get a clear, descriptive name, and sending feedback from both the happy and sad forms must behave exactly as before.

Today `SendFeedback` takes a mood, `from` and a message. It builds a `MailMessage` from `from` to `My.Settings.FeedbackAddress`, with the subject "Epsilon Feedback: " followed by the mood. It sends the mail through an `SmtpClient` on `My.Settings.SmtpHost` and `SmtpPort`. `from` compiles as an identifier, but it looks like the keyword used in collection initializers and queries, and it hides that the value is an address. I am renaming it to `fromAddress` in the signature and in the one place it is used, the `MailMessage` constructor. I am not adding a wrapper or an overload, because nothing else in the routine needs to change.

The mail itself stays the same: same sender, recipient, subject, body and SMTP settings. The documented failure path, where an error is shown as a message and the function returns False, is not touched. Callers that pass arguments by position, probably including the sad form, are unaffected. Any caller that passes the argument by name with `from:=` would no longer compile, so I still need to search the project for that. A test should confirm that both forms still call this routine with their arguments in the same order. It should also confirm that a send that fails still returns False and leaves the form open.